The VPN client hardcodes the request service's base address in its PBK hash and download calls. Pointing a build at a different environment or host therefore means editing source and recompiling. Across the client, the request-service address, the desktop-messages endpoint and the internet ping targets should come from application settings. An operator should be able to retarget the client through its configuration alone.

In this file, HentRemoteHashKeyAsync builds its GET to Default.aspx from a literal base address, adding the u, m and h query parameters. The PBK merge download builds its respons.aspx URL from the same literal, with h, u and m. The same base address is hardcoded elsewhere, in the bootstrap key fetch, and a request-service address is also hardcoded in PostLogg. PostLogg even points at a different host than these calls. I replace the literal prefix with My.Settings.VpnRequestUrl so that every request-service call reads one value. I keep the path segment and query string in each call site rather than storing full URLs. That way one setting covers Default.aspx, respons.aspx and logg.aspx.

The interpolation puts a slash between the setting and the path. The setting must therefore hold scheme and host without a trailing slash, or the request gets a doubled slash. The setting needs a sensible default in the settings designer and app.config, and VpnRequestUrl has to exist there for this to compile. A test should check that the hash-key request and the PBK download URL start with the configured base and keep their query parameters unchanged.